Several clinic-nurse features break or misbehave when a patient registers without an ID number or phone number. The registration list can attach another person's record (one saved with an empty ID number) to her. The patient search fails on her row instead of skipping it. Filing defaults fail when her row carries no ID number. Separately, the voice search returns patient records to operators who lack permission for the nurse workbench. Patients without IDs should get no borrowed record, searches should pass them by, filing defaults should use the operator's region, and the voice search should refuse unauthorised operators.

When a registration is listed, the code runs a top-1 lookup against vw_ckmz_hs_zg on sfz_hm equal to the patient's ContactID, and copies the fields of any hit into her row. If ContactID is empty, the query matches any record whose sfz_hm is also empty, for example a pregnancy record filed without an ID. A walk-in with no ID then appears with someone else's data. The fix is to require a non-empty ContactID before using the result. Leaving the query alone and guarding the branch is the smallest change. It also keeps the lookup as it is for everyone who has an ID.

In the filing-defaults path, when the patient is not flagged chkfmz, the code checks only that ContactID is not null before taking Substring(0, 6) to pick the region. An empty or short ID string passes that check and then throws. I'll require a length of at least 6. A shorter ID then falls through to the region model already taken from the operator's dqid, which is what the test expects: the operator's region code alongside the patient name 何丽 from the row.

The mzhsPaitenList value filter calls IndexOf on patiensModel.Name, Number and PhoneNumber, and calls ToString on patiensObj["ContactID"]. A registration with a null phone number or a missing ContactID token makes that throw. Then the whole search fails instead of leaving that row out. I'll null-coalesce the three model fields to an empty string and read ContactID through JString.ToObjStr, as the lookup above already does. An empty string never contains a non-empty search value, so such fields are simply not matched.

The method at line 528, probably the one behind ckmzhsSppechSearch, goes straight into building its query without any operator check. I'll add bLoginCzy.AppCheckOperator for "sj_ycf_mzgzt_hs" with "browse" at the top. On failure it returns through JString.CallBackCode with the code and message the check fills in, the same shape other guarded calls use. It is worth confirming elsewhere that this is the right permission key for the nurse workbench.

The tests need to cover each case. First, a today's registration with no ID or phone, plus a pregnancy record whose sfz_hm is empty. ckmzhsSearch must list the registration under its own name (韦兰), not the borrowed 蓝英. Then mzhsPaitenList with an ID-number value must still return only 王芳 and not fail on the new row. Next, jdDefaultValue with the ID number stripped from the row must return the operator's region and the row's name. Last, the speech search called as czy02 must return 没有操作权限, while the default operator still gets results.